When a calendar or contact folder is filtered and the filter matches nothing, GetFirstRecord fails with -400 instead of answering END the way an empty folder does. Callers then treat an ordinary "no matches" as an error. A calendar filter made only of free-text (q) terms is also broken: it drops every event the server returned, even though the server already did the text matching. A filter that leaves no records should answer END. A q-only calendar filter should keep the events the server sent back. Date terms should still narrow the list as they do now.

In GetFirstRecord, the calendar branch fetches m_recordsCalendar with the filter string. It checks for null or zero count and answers END in that case. Only after that does it run ApplyCalendarFilter when filterString is not empty, and then it reads index 0. The contact branch works the same way with GetRecordList and ApplyContactFilter. So the emptiness check looks at the list before the local filter runs. If the local filter empties the list, the read of index 0 throws, and the existing comment says this is reported as -400. The fix is to run the local filter first and do the emptiness check on the filtered list. Both branches then answer END with a null current record and index 0, the same as for an empty folder.

Moving the filter ahead of the check means it can now see a null list. I guard the call with both filterString being non-empty and the list being non-null, so a null fetch still falls through to END. An empty list is fine to pass: ApplyCalendarFilter builds a new list and loops over the input, so it just returns an empty list. I still need to check that ApplyContactFilter handles an empty list the same way. The summary of ApplyCalendarFilter says it is only called when the list is not empty. That is no longer true, so I reword it to say a list was returned.

The second problem is inside ApplyCalendarFilter. Within the per-event loop, q terms hit the skip branch and continue, so only the date terms can set bFound. An event is kept only if bFound is true. With q terms alone, bFound never becomes true and every event is dropped. The comment even states this. With the reordering, that would now give END for any text search, which is wrong because the server already applied the q terms. I add a per-event flag, bDateTerm, that is set whenever a non-skipped term is looked at. An event is kept if it matched a date term or if no date term was present. I prefer this to stripping q terms out before the loop, because it leaves the OR-of-date-terms logic as it is. Mixed filters behave as before: an event must match at least one date term.

Edge cases: if the filter string has only q terms, every event is kept. If it has date terms that match nothing, the list comes back empty and the caller gets END instead of an exception. The contact path still depends only on ApplyContactFilter, since the contact fetch takes no filter string.

Tests should pin down three things. A q filter such as "budget" on the calendar should return just the matching event. A last-modified filter set in the future should make GetFirstRecord return END. A contact field filter that matches nobody, such as given name "zoe", should also return END rather than an error code.